When several requests reach the API key validator at about the same time just after startup, some of them are rejected with 401 even though they carry a configured key. The keys are loaded lazily on first use, and a request arriving while that first load is still in progress can see an empty or half-filled key set. Every request that presents a configured key should be accepted from the very first moment, however many arrive together. A cold start or a burst of traffic should not produce spurious 401s.

The keys property of ApiUserKeyValidatorsMiddleware sets _keysInitialized to true first, and only then reads the configuration and fills _apiKeys. It does this with no synchronisation. A second request that enters the getter after the flag is set, but before the adds finish, skips loading and gets back whatever _apiKeys holds at that moment, which is often nothing. Its key then fails to match, and the middleware answers 401. There is also a quieter problem: one thread can be adding to _apiKeys while another thread reads it, and the collection is probably not built for that.

The code suggests a cheap fix, which is to move the flag assignment below the loading. That only trades one race for another. Two early requests could then both load and add into the same collection at once. I would rather put the whole check-and-load inside lock (_apiKeys) and return the collection from inside the lock, so that no caller sees it until it is complete. Lazy<T> would also work, but it means restructuring the field. Taking a lock on every access costs little next to an HTTP request, and the rules inside stay the same: the single ApiKey setting wins, and empty list entries become empty strings.

For the test I have to drive one middleware instance from two requests. So I split the helper in two. One overload builds a middleware from settings, and the existing dictionary-based tests go through that one. The other overload invokes an existing instance. To open the race window reliably, I use a configuration provider whose TryGet signals that it has started reading and then blocks until it is released. The first request starts and blocks inside the load. The second request starts after that signal. I wait up to 200 ms before releasing, because with the lock in place the second request blocks instead of finishing, and an unbounded await would hang.

The assertion is that both requests return 204 with the key "single". Without the lock, the second request would find the flag already set and an empty set, and it would get 401. One weakness remains: if the second task has not reached the getter within the wait, the test passes without exercising the race. The timing is generous, though.